In GlobalPlayerManifest, the Material and Texture2D lookup methods hold the looked-up entry in a local named `obj`, which says nothing about what it holds. Rename it so the name shows it is the stored value from `objectVars`. Behaviour must stay exactly the same.

Both accessors work the same way. If `objectVars` contains the key, they read the entry into a local. When the entry is not already the requested type (Material in one, Texture2D in the other), they run it through `RuntimeServices.Coerce`. They then cast the result and return it. A missing key returns null. The comment in the Material accessor explains that a mismatched entry fails in the coercion step rather than coming back as null. The generic name `obj` makes that flow harder to follow, because the same variable holds first the raw stored value and then the coerced one. I'll name it `stored`, which matches what it is: whatever was stored under the key.

This is a pure rename. The type checks, the coercion calls, the casts and the null return for a missing key all stay as they are. I'll apply the same name in both methods so they stay parallel. Other similar accessors in the class probably use `obj` too and are worth a look for consistency. The rename changes no behaviour, so no new test is needed. Existing tests of coerced and missing-key lookups should keep passing.